In the shared device-communication code, a couple of expressions are written awkwardly. One is a hand-rolled null check around DeviceInfo.RegisteredDevices. The other is a ternary that assigns DeviceInfo.FixedFrequency inside both of its branches and then assigns the result again. I want them simplified so they are easy to read, with behaviour unchanged, in line with cleanups elsewhere in the codebase.

The receiver-refresh guard currently spells out its null handling as (DeviceInfo == null ? null : DeviceInfo.RegisteredDevices) != null, followed by a BoardSide == SIDE.TX test. The null-conditional DeviceInfo?.RegisteredDevices gives the same result and keeps the same short-circuit, so BoardSide is only read once DeviceInfo is known to be non-null. The frequency line is worse. Each branch of the ternary assigns DeviceInfo.FixedFrequency, and the outer statement assigns the value of that assignment to the same property again. That is a double write that hides the intent.

I'll make the ternary pick a value and assign it once. uint.MaxValue still maps to "Auto", and any other value still becomes (freq / 1000).ToString(), so 5805000 gives "5805". If the FixedFrequency setter has side effects such as change notification, it will now fire once instead of twice; that setter probably deserves a quick look. A test should pin down the uint.MaxValue and 5805000 mappings, and check that a null DeviceInfo still skips the registered-devices refresh without throwing.